The payment detail for a bill prints foreign-currency rates rounded to whole numbers. A US dollar payment of 100 at 6.8 shows "100*7" even though 680 is counted. The printed rate should be the real one, so each line agrees with the total.

In GetPayDetail, each payment whose rate is not 1 is written as "name:cash*rate". Both cash and rate go through ToString("0"). Rounding the cash amount is deliberate. Rounding the rate is wrong, because the sum uses the unrounded rate: 100 at 6.8 adds 680 but prints "*7". Anyone checking the line by hand gets 700 and thinks the bill is off. The fix is to print the rate with its plain ToString() and keep cash.ToString("0"). I also need to update the summary comment so its example reads "100*6.8" and "adds 680".

I'm not adding a fixed number of decimals. A format like "0.00" would print "6.80" and would still cut off any rate with more digits. Plain ToString() shows the stored value as it is, with no padding. If the rate is a decimal with trailing zeros from the database, it could print something like "6.8000". The column type needs checking. Lines with rate 1 and the "合计:0" case for a bill with no payments are handled outside this branch and stay as they are. A test should use the seeded 10 dollars at 6.8 and expect "美元:10*6.8" plus a total that includes 68.